When the game is closed while a communication building upgrade is underway and the upgrade time passes, the next start should finish the upgrade cleanly. The building should reach its new level with its destinations usable, and every building loaded after it should still be built.

At load, an overdue communication upgrade completes and, I expect, calls UpdateDestinations on BuildingComunication. Today that method clears availableDestinations and then calls InitDestination. The clear probably leaves the list in a state InitDestination does not fully rebuild, or something fails during start. If a failure aborts the loading sequence, the terminal and runway that come afterwards never get created. I still need to read InitDestination to confirm it fills or resets the list itself. If it does, dropping the Clear call is the smallest fix and keeps UpdateDestinations as a simple pass-through.

The test should seed COMUNICATIONunderConstruction as 1 and COMUNICATIONupgradeDate in the past, then start the airline. It should check that the building's level is 1 and that DUBAI is a valid destination. It should also check that terminalBuilding and runwayBuilding are not null and that Play.NoErrors holds, which pins the whole start sequence, not only the upgrade.